In the cashier panel, the hire ("employ") button can end up in the wrong state. After I hire a cashier and can't afford the next one, the button should turn grey and stop responding, but that doesn't reliably happen. In the other direction, once the button has been turned off, it shows the "can employ" look again when I can afford a hire, yet it may still ignore taps. The button's look and whether it responds should always match whether the next hire is affordable, both right after a hire and on later refreshes. Otherwise players get misleading feedback or a button that doesn't work.

The employ-button refresh in UICashier has several near-identical branches. Each one probably corresponds to a counter count, and each compares the next hire's cost against cash. Every "can employ" else branch finds "Cashier_bg/Scroll View/Viewport/content/addEmployGrid/bt_employ", sets its Image sprite to canEmploySprite and activates addobj. None of them touches the Button component. If another path disabled that Button, it stays disabled even though it looks hireable again.

The hire path also runs after a successful hire. It calls Refresh, updates EmployCostText, moves addItem to the end with SetSiblingIndex, then calls JudgmentCashier and UpdateButtonState. JudgmentCashier probably doesn't recompute the employ button against the new cost, so the button keeps the state it had before the hire. The method that holds those branches, EmployButton, is the one that decides sprite and availability from the current cost. Calling it there, instead of JudgmentCashier, makes the post-hire state come from the same logic as every other refresh. I still need to look at what JudgmentCashier did besides this, in case something else depended on it being called at that point.

In each else branch I'll explicitly set the Button's enabled to true next to the sprite change. That way the button's look and whether it responds stay in step in both directions. I could fold the five copies into one helper, but I'd rather keep the repeated form. That keeps the change small and matches the existing branches. I also need to confirm that the "cannot employ" branches really set enabled to false. Otherwise the post-hire case won't come out right.

The test should set up three counters, two cashiers and 200000 cash, open the cashier panel from the checker and hire once. It should then check that CashierNum is 3, that the employ Image sprite is the greyed one (cs_gy_an2), and that the Button is disabled, since the fourth hire is out of reach. A useful companion check is the reverse: after the button has been off, enough cash should turn it back on, both visually and for taps.